A guest's last login day is stored only as the day of the month. A player last seen on the same day number a month earlier is therefore taken as already logged in today. Separately, when the date request to the web API gets no answer, the loading panel stays up for good and traps the player. The login check should use the full calendar date, and a failed date request should clear the loading panel so the player can leave with Back.

The guest tests currently seed the last login day with DateTime.Now.Day. They derive "another day" as 2 on the 1st and the previous day number otherwise, which only works around the day-of-month comparison. I want the stored value to be the whole date as a yyyyMMdd integer, so today and yesterday are just int.Parse of the formatted date. The table tests' guest prefs need the same format. The game code that writes and compares the last login day, and that reads the web API's date, must use that format too, and that still needs a look. Old saved prefs holding a bare day number will never equal a yyyyMMdd value, so those players probably just count as arriving on a new day once.

In the unreachable-API test, the assertion is currently that the loading panel stays after the failed date request. It should instead assert that the panel is hidden while the player stays on level 1. I still want to pin that Back does nothing while a loading panel is showing. So the test re-shows the panel on MainMenuScript.instance, presses Escape, and checks the level is unchanged.